The role save flow, which compares the submitted roles with the passive roles loaded from the query, has to keep building and behaving the same now that the query result's `Data` no longer has the list type this code expects. The count comparison and later use must stay correct.

In both `priz_epk` branches, the code runs a filtered query on `ColWflhzps.ixs_spd` scoped by `dto.ixp_zve` and assigns `.Data` directly to what is probably `pasivniRole`. Right after, it compares `saveDto.role.Count` with `pasivniRole.Count`. That works only while `Data` is a concrete list. Changes elsewhere in the project probably make `Data` a more general sequence. If so, the direct assignment no longer fits a list-typed variable, or it leaves a lazily evaluated sequence that could be enumerated more than once.

I'll call `.ToList()` on `.Data` in both branches. That keeps the variable a real list, so `Count` and any later indexing or iteration work as before, and the query result is read only once. Changing the declared type of `pasivniRole` instead would mean touching every later use, and it would still leave the repeated-enumeration risk. Both branches need the same fix, because either one can run. A test should cover each branch and check that the count comparison still decides the save outcome correctly, including when the query returns no rows.